Render settings today cover only image size, maximum iterations and bounds. They cannot say how many threads a render should use or how far the colour table is rotated. A user who sets either one (in an options dialog, or through saved per-user settings) has nowhere to keep it alongside the rest. Copies and "with" changes of the settings would lose it. Two settings that differ only in these values would also compare as equal, so cached rows could be reused for a different colouring. Both values should be part of the settings, copied, compared and hashed with the others.

MandelbrotSettings is an immutable data-contract object holding Size, MaxIterations and Bounds, each with a private setter and [DataMember]. It offers a three-argument constructor, a copy constructor, and SetSize, SetIterations and SetBounds, which each build a fresh instance. Default returns a new 512x512, 500-iteration instance with default bounds. Equals compares the three fields and GetHashCode mixes the same three in an unchecked multiply-by-37 chain. Nothing here can carry thread count or colour rotation, so callers such as an options dialog have no place to put them.

I will add ThreadCount and ColorOffset as int properties in the same style: private setter, [DataMember], read-only to callers. The renderer keeps finished rows while settings stay equal, and it now colours rows into an image. So a change of colour offset has to make the settings unequal, or a stale image could survive. Thread count goes into equality too, so that Equals and GetHashCode keep covering the same fields. Keeping this pair consistent is the one thing I must not break.

To avoid touching every existing caller, I keep the three-argument constructor and add a five-argument overload that chains to it and then sets the two new fields. The copy constructor and all three Set methods must switch to the five-argument form. If any stayed on the old one, it would silently reset ThreadCount and ColorOffset to zero. That is the main trap, because the Set methods are virtual and used for incremental changes. Default should pick a sensible thread count. Environment.ProcessorCount gives one thread per processor, and ColorOffset defaults to 0. The doc comment should say so.

There are edge cases. Instances built with the old constructor end up with ThreadCount 0, which the renderer probably must treat as "use a default" or must never receive. That needs a look wherever work is partitioned. The same goes for data-contract deserialization of payloads written before these members existed: missing members stay 0. Hashing adds the ints directly, which is fine under unchecked. Negative or large colour offsets are presumably wrapped by the colouring code, not here. The per-user Threads setting defaults to 1 rather than the processor count. That is a separate policy in that file, so I only pass through what the caller supplies.

Other code has to follow. The options dialog reads both values from its numeric inputs and writes them back. The settings store persists Threads and ColorOffset. The renderer should honour ThreadCount for parallelism and ColorOffset when filling the image. Those call sites are where I will check that the new constructor is used.

Tests should pin down several things. The copy constructor and each Set method keep ThreadCount and ColorOffset. Two settings that differ only in either field are unequal. Equal settings still hash equally. Default has ThreadCount equal to Environment.ProcessorCount and ColorOffset 0, and each read of Default is a distinct instance.